When the routine that normalises the H06510_T_2_1_n labels runs over a row that already holds "1" or "2", it wipes the label and drops that row's amount from H06510_T_2_3_7. Running it a second time, or on data saved earlier, loses values. Already-normalised labels should be kept, and "1" rows should still be summed.

The switch on H06510_T_2_1_{loopIndex} only recognises the full-width-space forms "第　1　号" and "第　2　号". It rewrites each one in place to "1" or "2". The "1" case also adds H06510_T_2_3_{loopIndex} into H06510_T_2_3_7. Every other value goes to default, which clears the field. Because the routine writes its own output back into the field it reads, a later pass sees "1" or "2", treats it as unknown, and clears it. That pass also skips the addition, so the total comes out too small.

The simplest fix is to add "1" and "2" as extra case labels that fall into the existing branches. That makes the normalisation idempotent and keeps all other values cleared as before. I'll also reword the comment to say the normalised values are kept.

One thing still needs checking: whether H06510_T_2_3_7 is reset before the loop. If it isn't, re-running adds the amounts twice. A test should run the routine twice on the same data and check that the labels stay "1"/"2" and the total stays the same. It should also check that plain "1" input is counted and unknown text is still cleared.